When I use one ExportToWord object to make Word badges more than once, only the first run works. Each run should produce its documents on its own, whether the exporter is new or reused. Callers reasonably keep one exporter around, so a second request for badges must not fail or leave the file missing.

ExportToWord creates its NetOffice Word Application in the constructor and keeps it in a readonly field, objWord. Every export run uses that single instance. Word is probably quit when a run ends, so a second run on the same object is left holding a dead Application and cannot build the document. The existing test never caught this because its Esegui helper builds a fresh exporter on every call. I could create a new exporter per call as the code already does, but that only hides the defect. Instead, objWord stops being readonly and is created at the start of each run, right after the start event fires and before the try block. That pairs each Word startup with the quit at the end of that run. The constructor no longer starts Word at all, and I should probably check whether any other member touches objWord outside a run.

In the tests, Esegui keeps one exporter in a field and wires the events only when the field is null, so subscriptions are not stacked on later calls. The badge test then deletes "verdi anna.doc" and runs the same exporter again for verdi.Codice. It expects no error message and expects the file to exist again.